Crash recovery loses changes. When the program ends without saving, the pending diff files are replayed on the next start. An edit to a game's CG checks, made in the game properties dialog, is probably not among the changes that come back. Diff files written close together can also share a tick-count name. Separately, copying a version whose bank folder was deleted by hand should fail and tell the user, not pass silently. I want every unsaved edit recovered and in order, and a clear error for a missing folder.

Today SaveDataManager names each diff file "diff_data_" plus Environment.TickCount formatted to ten digits. On reload it reads the number back by counting in from the end of the path. TickCount changes only every few milliseconds, so several edits in one session can probably map to the same stamp. The sorted list's Add then throws and recovery breaks. TickCount can also go negative, and the "-" sign falls outside the ten characters read back, which probably spoils the ordering. I will switch the stamp to DateTime.UtcNow.Ticks at 19 digits. I will parse it as a long from the file name itself, between the fixed "diff_data_" prefix and ".<user>.xml", and stop counting from the end of the full path. The CG table's primary key points at a column named "CgDataID", while the key column appears to be "CdID". That probably stops CG changes from being written or replayed through the diff. I will correct the name.

In the crash test, a third edit goes into the session: I select the second game, open GamePropertiesForm, uncheck the first CG and press OK. The test should then find three diff files, not two. After the restart, the "ExistDiffGramMsg" prompt should still appear and the rename and the current version should still be restored. GetCountUnsetCg should report 2, and the diff files should be gone.

For copying, the export test already checks a successful CopySaveDataToFolder. I will add a case that deletes A1v1's bank folder and then copies that version. The call should return false and show exactly one "OneSdCopyErrorMsg" box, answered with OK. That pins down that the error is reported and not swallowed.